The Dad and admin read tools no longer build against the regenerated API client: the generated methods now take the caller's id as `untrusted_user_id`, and the tool kind enum uses Read where it used Query. The sim-wrapper lookup tool, like the others, needs to follow.

PopulateDadWrapperTool declares ToolKind.Query and calls Obj_DadWrapper_GETAsync with the current user passed as me_id, alongside proj_id, teamTelbevex_id and xOBJ_ID. The generated client now names that parameter untrusted_user_id. Sibling tools already use that name, having had me_id, user_id, userId or currentUser before. So this named argument probably no longer compiles. The tool kind for read-only lookups is also being settled as ToolKind.Read instead of Query.

I keep it to a rename and pass the same value, pipe.currentUser.id. The new name says the server treats the id as a claim, not a trusted identity, so nothing here should look at it or check it. IsIdempotent, the pipeline requirement, the tags and the other arguments stay as they are. Any remaining uses of ToolKind.Query in other tools, and the registry or any filtering on kind, still need a look. A test should check that Kind reports Read and that the call still forwards the current user, project, team and object id.